After a player links Facebook and then unlinks it (or the other way round) on the account screen, Home is not rebuilt, because the account ends up as it started. The linked account may have changed the player's data in between, so Home should be rebuilt whenever the link changed at any point since Home was built.

Today `ShouldResetHome` compares `User.HasFacebook()` with `hadFacebook`, which is probably captured in `Start`. It also reports a reset when `facebookDisconnectButton` disagrees with the link state. A link followed by an unlink leaves both checks false: the state matches `hadFacebook` again, and `UpdateFacebookButtons` has set the buttons to match. So Home keeps whatever it built from the old account. The button check also only detects a missed button refresh, which says nothing about whether the account changed.

I will keep a sticky `changed` flag. Each time `UpdateFacebookButtons` runs, it ORs in whether the current state differs from `hadFacebook`. `ShouldResetHome` then returns that flag, or the live comparison, so a change that happens without a button refresh is still caught. The button comparison goes, because it no longer adds anything.

A test should link and then unlink in one visit and expect Home to be reset. It should also check that the connect button is active again after disconnecting.